When the device tree shows a PDU by its device name instead of its IP address, two actions in both the admin window and the user window go wrong. "Remove select device" cannot find the device in the group's stored list, so it stays. "Edit PDU config" opens with the name where the address belongs. Both actions should work on the device's address, however the node is labelled. A device that does not answer is shown by its address, and it must still be removable. The tests should cover named and unreachable devices together.

Today form1 and Form3 both use the selected node's Text for these two actions. Removal walks the comma-separated devicename of the group and keeps every entry not equal to treeView1.SelectedNode.Text. Edit PDU hands SelectedNode.Parent.Text to deviceeditpdu as TextBoxMsg. That only works while a node's label is its address. When an agent answers with a system name on 1.3.6.1.2.1.1.5.0, the node is labelled with that name, and as far as I can tell the address moves to the ToolTipText. Removal then matches nothing and silently keeps the device. The PDU dialog gets a name where it expects a host. The existing admin test hides this: just before the removal it sets the agent's name back to its own address, "as the removal below finds it".

The node already carries the address, so I read it from there instead of from the label. I don't want to look the address up by name in the database, because names need not be unique and are not stored. I also don't want to give up showing names. A device that did not answer gets no tooltip and keeps its address as its label. So removal takes the ToolTipText when it is not empty and the Text otherwise, in both windows. The exact-match rule stays, so duplicates of one address still all go at once, and removing the last one still leaves an empty string rather than a deleted row. Edit PDU is reached from an outlet under a device. A device with outlets has answered, so taking Parent.ToolTipText directly there is probably enough. I should still check that every answering device really gets a tooltip set on load.

The admin removal test becomes the main check. rack2 gets an address, 127.0.0.29, that no agent answers. The agent at 127.0.0.20 keeps its name, so after the edit dialog moves it into rack2, the stored list reads "127.0.0.29,127.0.0.20". The tree shows "127.0.0.29" and "pdu-20". Removing the node at index 1 should prompt with "pdu-20", leave exactly "127.0.0.29" in the row, and leave that one child. Removing index 0 then prompts with the address and leaves the row empty and the group childless. The workaround that renamed the agent goes away.

The admin edit-PDU test names its agent "pdu-20". It checks that the node reads "pdu-20" and that clicking the menu item raises no message. It also checks that the dialog's hostname label shows "127.0.0.20". The Form3 test gains the same coverage. Its agent is named "pdu-24". After the existing outlet edit and reload, it removes the device by its name and expects an empty row and no children. The test name changes to say it removes the device too.

One side effect: with an unreachable address in a group, loading the main window waits on that device. The load can outlast Watch's first look, so the window is still open when Watch checks. Admin() and User() therefore pass DialogResult.OK and a predicate excluding main. This probably keeps Watch from treating the main window itself as something to answer or close, while any real dialog is still handled.

Separately, the MySQL current-only history query in both windows uses the picked end date unwidened. Stamps on the last picked day then fall outside the BETWEEN bound. Its fix and test sit beside this work but do not touch these tests.